The test helpers and tests that build FTP access data for ChilkatFtp_Verbindung_Aufbauen declare a Chilkat_FTPZugang_Struktur variable and fill its fields without creating an instance. If that type is a reference type, which is probably the case now, those fields are set on Nothing and the tests crash instead of testing the connection. The test that checks refused licences are logged also cannot tell whether each module's own refusal is written or some leftover FTP error text. It should catch that mix-up.

Three places declare Chilkat_FTPZugang_Struktur with a plain Dim and then assign FTP_Benutzername, FTP_Kennwort and, in one test, FTP_Ordneradresse: the wrong-password case, the Zugang block after the NET_FTPGetTimeDate checks, and the shared connection setup in TestUmgebung. For a Structure that works. For a Class the variable stays Nothing and the first assignment throws. Adding New at each declaration works for both kinds of type, so I don't have to settle which one it is in the tests. Other callers of the type outside the tests probably need the same look.

Lizenz_verweigert_und_protokolliert points Protokoll at a fresh file, calls the four unlock helpers, and expects exactly four log lines, one each for SFTP, HTTP, Zip and Global. Every call currently starts on a clean state, so a log routine that reads LastErrorText from the wrong Chilkat object, most likely ChilkatFTP, could still produce lines that pass. I'll call ChilkatFTP.ChangeRemoteDir("/") first so ChilkatFTP holds an unrelated LastErrorText. A comment will say why that call is there. I'll also reorder the unlock calls to Zip, Global, HTTP, SFTP, so the test no longer depends on the old call order.

The test should pin down two things. Each of the four lines has to name its own module, and the file must still hold exactly four lines. If the logging code does pull text from the wrong object, this test is meant to fail, and that gets fixed in the logging code, not in the test. ChangeRemoteDir depends on the FTP state the fixture leaves behind. Its return value doesn't matter here, only the error text it leaves.